In the manager screens, filtering by an end date that has no time part leaves out everything from that day after midnight. For example, the coupon list with etime 2020-01-31 shows only coupons taken at exactly 00:00. Users expect the end date to cover the whole day. This should behave the same way on every list that filters by an end time.

Right now the coupon filter parses Request.Params["etime"] with DateTime.Parse and applies GetTime <= etime. A plain date parses to midnight, so the inclusive bound stops at 00:00 of that day, and the comment even records this. The clean fix is to check whether the parsed value has a zero TimeOfDay and, if so, move it to the last tick of that day with AddDays(1).AddTicks(-1). That keeps the existing <= comparison and its inclusive meaning. It is also simpler than switching to < next-day, which would mean changing the operator in every query. The edge case is a user who really types "2020-01-31 00:00". That input becomes whole-day too, and I can accept that.

ViewBag.etime keeps the raw parameter, so the form still shows what the user entered. The same pattern repeats across many controllers, so each etime filter, and the s/e pair in the totals, needs the same line, and the outdated comments need updating. A test should check that a coupon at 23:59 on the end date is included, and one at 00:00 the next day is not.